Each time the app queries or adjusts per-application audio sessions, it opens a device enumerator and the default output device and never releases them. These COM objects pile up over a long session. They should be freed as soon as each call finishes, so the app does not leak native audio resources.

Two methods in GameBrowser each build a new MMDeviceEnumerator, call GetDefaultAudioEndpoint for the Render/Multimedia endpoint, and then walk device.AudioSessionManager.Sessions. Neither the enumerator nor the MMDevice is disposed. Both wrap COM interfaces, so releasing them is left to the finalizer, which runs at no fixed time. If these methods run often, for example on a timer or on every volume change, unreleased references build up. The simplest fix that matches the code is a using declaration on both locals, so they are disposed when the try block exits. That also covers the path where an exception escapes into the surrounding try/catch. I'll leave the sessions collection and the individual session controls alone for now. They probably also hold COM references and still need a look, because disposing them has to stay after the last use.

The other edge case is order. The device must outlive its use of Sessions, and that holds because disposal happens at the end of scope. The device is disposed before the enumerator, which is what I want. Using declarations need C# 8, so the project's language version still needs checking. A test should call both methods many times in a row and confirm that they keep returning correct session counts and do not throw once the objects are disposed.